When opponents are left to chance in the formula game, the last AI car in the roster is never picked, so players never race against it. Every AI car should be able to appear as a random opponent, as in the other modes.

In TFVehicleLoader's random-AI branch, the index is drawn with UnityEngine.Random.Range(0, GetAICarCount() - 1). The int overload of Range excludes its upper bound, so the highest index, GetAICarCount() - 1, can never come up. The comment beside it even admits this. The retry loop that skips indices already in cars uses the same bound, so it misses the last car too. It also only ends if an unused index remains, which means the roster needs strictly more candidates than random opponents.

I'm changing the upper bound to GetAICarCount() in both the first draw and the retry, and rewriting the comment to match. With that, any index is reachable, and the loop ends as long as there are at least as many candidates as random opponents. If that doesn't hold, the loop still spins forever, so the roster size needs watching. The test that checks that leaving opponents to chance takes every AI car should now also cover "formula" alongside cars, boats and motos.